The help and moons test file's header still refers to jobs by internal codes (J8, J9), which mean nothing to a reader. Those codes should go, as they are going from the other test files. The help test also checks that a mod command appears in the listing but never that typing it does anything. It should confirm that the command actually runs.

The header comment names the help and moons jobs by labels like J8 and J9. The other test headers are dropping the same style of code in favour of plain descriptions, so this one should read "The help and moons jobs through the shell" to match. That part is just text. The more useful gap is in the help test. It registers a TerminalNode called "ghost" through AddKeyword and gives TerminalApi a CommandInfo describing it. It then asserts that help lists "ghostScares the crew" under MODS AND EXTRAS. Nothing checks that entering "ghost" reaches the game's node and prints its text, so a keyword could be listed yet unreachable.

I'll give the scare node a displayText of "Boo.\n". After the existing help assertions, inside the same try block before the finally cleanup runs, I'll enter "ghost". The screen should then end with the echoed "$ ghost", the node's text and a fresh "alice@ship:~$ " prompt. Asserting on that ending pins down both the node's output and the prompt's return without tying the test to earlier screen content.